Calling a stored procedure through the generic gateway's list-returning method runs the procedure twice. That is harmless for plain SELECTs, but a procedure with side effects, such as one that records an item as taken before returning it, does its work twice and can fail on a duplicate key. The procedure should run exactly once per call. Results should also be returned consistently: procedures that yield several result sets, or none, currently give back an empty list or null. Separately, a failed primary-key lookup should not be cached as if it had succeeded.

Right now the method calls Connector.ExecuteStoredProcedure once to get entryModelsDataSet. When that set has exactly one table, it ignores the set and calls ExecuteStoredProcedure again to fetch Tables[0]. That second call is what runs side-effecting procedures twice. It also has two odd branches: more than one table returns an empty list, and zero tables returns null. So callers can't tell "no rows" from "several result sets" and have to null-check.

I'll run the procedure once and walk every DataTable in the returned set, parsing each row with ParseEntryModel into one list that is always returned. No tables gives an empty list rather than null. Several tables have their rows concatenated instead of being dropped. I prefer this to keeping the Tables.Count == 1 branch and just reusing the first result, because that would keep the null and empty-list oddities. Anything that relied on null for zero tables needs a look. GetSingleEntryModel probably goes through this path, so its not-found and too-many behaviour should still come from the row count.

The primary-key getter has a related caching flaw. It assigns entryModelPrimaryFields before filling it. If no keys are found it throws, but the empty list stays cached, so the next access returns it without throwing. Building a local list and assigning it only after the count check fixes that.

For a test, a procedure that inserts into a table with a primary key and then selects should return its row when called once through GetSingleEntryModel. A second run would break the key.